Two tests in FramePrecisionTests each build the same single check point, P1 at (500000, 3000000), by hand: a fresh plane data table, one row, and the point number and X/Y check-point columns filled in one by one. The copies are line-for-line identical, so a change to how the import form hands points to the precision window would have to be made in both. I want that fixture defined once and shared by both tests. Each test should keep exercising exactly what it exercises today, and the file should be easier to read.

Right now both tests set up the same plane point table before calling ImportCollectPoints on FrmPrecision. One runs after adding data through FrmSelectData with SheetMethod set to ByLayer. The other runs on a bare plane-precision form. Each calls AccuracyDataManager.CreatePlaneDataTable, adds one new row, and writes "P1" into PointNumColumn, "500000" into CheckPointXCoordinateColumn and "3000000" into CheckPointYCoordinateColumn. The values are strings, as the import form passes them. Nothing differs between the two blocks, so they are plain duplication.

I'll pull this into a private static helper in the test class that returns the populated DataTable, with a short doc comment saying it is the plane points as the import form hands them over. A shared field or a setup method would be the obvious alternative, but it doesn't fit. The first test passes the table and also points.Copy() as the second argument, and the other test passes null there. A fresh table per call keeps the tests independent, so no test can modify rows another test later reads. A static method also fits next to the existing helper above it, which returns a file.

The first test still needs a local, because it passes both the table and its copy. It becomes a local assigned from the helper. The second test only passes the table once, so it can call the helper inline as the argument. Values, column names, row count and call arguments all stay the same, and so do the later SetRowCellValue edits, which still target row 0 with "500000.5" and "500000.3".

There is no new behaviour to test. The check is that both tests still pass unchanged. They must still see P1 at row 0 with the same string coordinates, because their later grid edits and assertions depend on that row.